The top game speed of 30 is written as a bare literal in more than one place: as the session's default MaxSpeed, and in the tick-length formula. These copies can drift apart. The speed cap should be defined once in the rules, so changing it in one spot is enough. A few confusing local names and comments should also be tidied along the way.

Session sets MaxSpeed with a default of 30. Rules.TickSeconds also writes 30 directly, both in the clamp and in the subtraction. If someone raises the cap in one place and not the other, rooms could allow speeds the tick formula clamps away, and nothing would flag it. I'll make Rules.MaxSpeed the single source. The Session default will read from it, and TickSeconds will use it for both the clamp bound and the base. I could compute the default inside Session instead, but the rules already own the speed-to-tick mapping, so the cap belongs with them. MaxSpeed stays init-settable, so a session can still pick a lower cap. The doc comment on TickSeconds still names 30, which is fine as long as the value stays 30.

The rest is behaviour-neutral tidying. In Finish, the `match` local is used only once, so I'll read the winner straight from _match. In Rng, I'll rename the misleading `identity` to `mixed`. A Piece comment names Intent.Free, which should say Intent.None. A test should check that TickSeconds(Rules.MaxSpeed) is still 0.004 and that TickSeconds(25) is still about 0.08.